Disposing or collecting the attachment-folder event provider never disconnects its event sinks from the COM source. Handlers keep getting called and the connection point is never released. It should detach every advised sink and release the connection point, whether disposed explicitly or collected.

Dispose on __itAttachmentFolderPersist_EventProvider is documented as calling Finalize and then GC.SuppressFinalize. The class has no finalizer of its own, though, so that call does none of the teardown. Each sink helper in m_aEventSinkHelpers stays advised, the source keeps calling its handler, and the m_ConnectionPoint reference is held. I am putting the teardown in a destructor rather than in Dispose. Dispose already routes through Finalize, so one body covers both explicit disposal and collection. The destructor unadvises each helper by its m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and then nulls both fields.

There are a few edge cases. If m_ConnectionPoint is null, because it was never initialized or was already released, the destructor returns at once, so a second pass does nothing. It takes lock(this) so it cannot run while handlers are being added or removed. A finalizer must never throw, so any exception is caught and ignored. The same destructor goes into the other event providers: K9, Ticket, Agency, Citation, Complaint, FieldContact, Accident and Asset.

Tests should pin down four things:
- After Dispose, a raised event no longer reaches the handler.
- Calling Dispose twice does not throw.
- Disposing before any handler is attached does not throw.
- A failing Unadvise is swallowed and does not escape.